NetTradeView and several sibling views are split across partial files that each declare the same constructor and XamlCompilation attribute, and import namespaces that are not needed. The project should build cleanly, with each view constructed once and its bindings still applied.

This part of NetTradeView declares a constructor that calls InitializeComponent and then ApplyBindings, and it carries [XamlCompilation(XamlCompilationOptions.Compile)]. Another part of the same partial class carries that attribute too, and TradeView, HistoryView, SendMailPage, SelectServerPage and DarkThemeRTL have the same doubling. A partial class cannot define the same parameterless constructor twice. The attribute most likely cannot be applied twice either. The usings for PopUpServices, EditPositionView, CommandService and IToastMessage are unused here and may point at namespaces that do not exist.

I'll drop the constructor and the attribute from this file and leave one of each in a single place. That place is probably the part that owns InitializeComponent, but I need to check that the surviving constructor still calls ApplyBindings after InitializeComponent. The note about ordering matters, since searchBar and TradesView are null before that call, so I'll keep it as a doc comment on ApplyBindings. A test should construct NetTradeView and check that searchBar and TradesView are non-null and bound.